In the build configured without the conditional feature set (the `#else` branch of the profile controller), the print-profile settings page lacks three things the other configuration has. Administrators cannot choose which profile is the system default, the one a printer without its own profile falls back to. They cannot save black-and-white and colour unit costs for several profiles in one go. They cannot see which printers belong to a profile. The page's front end already expects to do these things, so in this configuration the actions fail and administrators have no way to manage default profiles, pricing or membership.

In the `#else` branch the controller currently offers only the basic-rules plumbing. `GetRulesOwner` returns the profile with its price profile, and its comment says members and policies live elsewhere. The other configuration has its own default-profile, cost-update and members actions inside the `#if` blocks, but they are built on a different data model. In this build the same requests from the settings page have no handler, which is why the features appear missing. I will add matching actions under `#else`, built on `_printProfileService` and `PrinterService`.

For the default profile I will take an int `value`, check with `_printProfileService.Get` that the profile exists, and otherwise call `SetDefault`. The result is a `ValidateResult`, returned as JSON with `success` and the error messages. That keeps the response shape simple for an Ajax caller. The action is limited to `AjaxOnly`, `HttpPost` and `ValidateAntiForgeryToken`, like its neighbours. A missing id has to come back as an error tied to "value", not as an exception.

For bulk costs I will accept a `List<ProfileListItemViewModel>` and tolerate a null list. Each entry is skipped if its profile is missing. `BasicRules` and `PriceProfile` are created when they are null, so profiles that have never been priced can still be set. Entries whose `BWUnitCost` and `ColorUnitCost` already match the submitted values are skipped too, so only real changes get saved and reported. A message is added only when `Update(...).Success` is true. The action returns the same JSON as the existing branch: the list of messages, or null when nothing changed. That way the client code does not need to know which build it is talking to.

For members I will look printers up through `PrinterService().Search` with `PrinterProfileId`, all connection types via `(ElmeNixConnectType)(-1)`, and one page of size `int.MaxValue`. The result goes to a "ProfileMembers" partial, with the id and name in the ViewBag. Two things still need a look: whether that partial exists and takes this model in this build, and whether -1 really means "any" to the search. Tests should cover the default-profile path for both a missing and an existing id, and the cost update for a null list, a missing profile, unchanged costs, a profile with null rules, and a failed update.